Several scenario tests place a structure by replaying scripted clicks once and then assume that it stands. The game sometimes refuses the placing click, for example while an animal or settler stands on the blocks. When that happens the workbench, bench, pile, dummy, target, ballista or rack is never placed, and the test fails for a reason unrelated to what it checks. The livestock tests already retry the trough this way, but only in their own file. Every test that places a structure should keep retrying until that structure actually stands, so these tests stop failing at random.

Right now the livestock tests carry a private PlaceTrough helper. It makes the herder a miner again through a row of clicks. Then it looks up the BuildStructure type through the first built structure in the CraftingManager, calls UnityEngine.Object.FindObjectsOfType on it, and replays livestock-trough.txt until a "Feeding Trough" exists that is no longer in its choosing state, trying up to 20 times. Every other placement in the suite, including the workbench that livestock-pen.txt and livestock-train.txt place, is a single replay folded into a larger script. One refused click there silently ruins the test.

The cause is BuildStructure.canBuild, which rejects a placement while an animal stands on the blocks. Wandering settlers and chickens make this a matter of timing. So the fix belongs with placement in general, not with the trough. I'm moving the retry loop into InProcessGame as Place(structure, lines). It resolves UnityEngine.Object and BuildStructure through the existing Type lookup instead of going through a built wagon. That also removes the hidden assumption that builtStructures already holds something when the first trough goes down. The loop and its limit of 20 stay the same. The helper checks before it plays, so an already-placed structure needs no replay.

Using Place means splitting the scripts. Each placement has to live in its own replayable file, such as workbench.txt, separate from the steps that come after it. The pen test becomes new-game, then placing the Workbench, then livestock-pen.txt. The train test places the Workbench after livestock-train.txt. The trough call in the pen test still needs the herder switched to miner first, so those clicks stay inline just before Place. Two imports become unused, System.Collections and System.Linq, because the Cast/Any code moves out. I still need to check that livestock-pen.txt and livestock-train.txt no longer contain the workbench placement themselves, since otherwise it would be placed twice.

The same pattern spreads to the zones, crafting, defence and settlers tests, each with its own extracted placement script. The rack in the settlers test places at a computed world position, so its lines are passed inline after the script name. One edge case is that the name match is on structureName, so each placement waits for one structure of that name. A second placement of the same name would return at once.

The tests themselves pin this down. Each should get past placement even when a creature is standing on the spot. The existing assertions should then still hold: domestication, the trough filled, the Cora training level, and the workbench being built.